Registry tweaks applied through reg.exe always report success. This is true even when reg.exe times out, exits with an error, or throws. Callers and users are told a tweak worked when it did not. Failures should be reported as failures so the result can be trusted.

The helper that runs reg.exe returns true on every path. It does so when the process is still running after 4000 ms and gets killed. It does so when the exit code is non-zero, where it only logs that the error was "ignored by compatibility". It also does so when an exception is caught. Only a zero exit code and the early success path really mean success. The false positives hide real problems such as access denied or bad arguments. I want to return false on the timeout, non-zero-exit and exception paths. The log line should say "failed" instead of claiming the error was ignored. One alternative is to keep returning true and rely on the log. That leaves callers unable to react, so it doesn't help.

Since the method can now return false, its callers probably need a look. Some may ignore the result, and some may have assumed it never fails and need to surface or aggregate errors; I'll check them. Tests should pin false for a killed timeout, a non-zero exit and a thrown exception, and true for exit code 0.